The SlaveVar_Float constructor uses parameter names that don't match the sibling variable classes: underscore-prefixed _PackedByteAddress and _Name, plus measUnitStr and _FormatStr. Device definitions should read the same across Float, Integer, Flags and DateTime variables, especially when callers pass units and format by name.

Today SlaveVar_Float takes an address, value type, byte order, name, and optional unit and format strings. It forwards them to the base with a byte-cell type and a bit count of valueType % 256. Only the parameter names are wrong. The Integer, Flags and DateTime constructors are being moved to fullAddr and name, and Integer now uses unitsName for the fifth string. Float should follow that. I'll rename the parameters to fullAddr, name, unitsName and stringFormat. The defaults (null for units and format), the base call and the order of assignments in the body all stay as they are. This keeps the change as light as possible.

Positional callers, such as the device groups that pass "Давление", "МПа", compile and behave the same. Any caller that uses the old names as named arguments (_Name:, measUnitStr:, _FormatStr:) breaks at compile time, so I still need to search the project for those. A test should build a float variable with units and a format and check that the name, unit, format and bit count reach the base unchanged.